The shell controller's round-robin game-session poll calls ReadGameSessionCoreAsync, and the startup status read calls ObserveLocalSessionAsync. Neither matches the controller's current internal API, so the partial class no longer lines up. Both paths should call what the controller now exposes, with the same behaviour as before.

Right now the round-robin poll uses the masked cursor to pick one query and passes only that query to ReadGameSessionCoreAsync. The startup status read awaits ObserveLocalSessionAsync and then calls PublishUnattendedTransition and RaiseChanged. Other parts of ShellController are moving too. The local connection states are renamed (PreparingIdentity, Connected, Failed), and a block of route-refresh code is fenced off under ABSENT_API. So these two call sites have to follow. As far as I can tell, ReadGameSessionCoreAsync now takes a second argument. The poll has no caller-supplied value for it, so I pass null. The startup path should go through FollowAsync, which I expect to cover the local-session observation.

I leave the cursor arithmetic and the startupStatusReading guard in its try/finally untouched. I still need to check what the new second parameter means, so that null really is the right choice for an unsolicited poll. I also need to check that FollowAsync does not throw in cases ObserveLocalSessionAsync handled quietly.

A test should pin down two things. First, polling still cycles through the queries when the cursor wraps past int.MaxValue. Second, startup still raises a change notification and leaves startupStatusReading cleared afterwards, including when the follow step throws.